In the blocks modes, square and hexagonal, an obstacle on the board does not survive leaving the game. When the player returns to the saved board, that cell comes back as an obstacle in name only. Nothing is built on it, it never counts down, and it never turns into its piece, so the cell stays blocked for the rest of the game. A restored board should bring obstacles back with their value and remaining flip count, the same as before leaving.

Today the save routine in DontDestroy writes an obstacle cell as darray 3. For carray it takes GameManager's value, which the restore below sets to 0 once an obstacle is live, so the obstacle's own value is lost. It writes no flip count either: zarray is filled only for bomb cells, and only the bomb modes store it. When GameManager restores the board, it rebuilds objects for darray 1 and 2 (pieces and bombs) and does nothing for 3. So the cell is marked occupied but has no ZA object and no ZhangAiItem to count down and flip. That is why it stays blocked for good.

I'll mirror how the undo path (ReArray撤回功能) already builds an obstacle instead of inventing a second construction. That means loading the 4- or 6-sided prefab and material based on IsLOrS判断当前是六边形还是四边形, parenting it to the slot, naming it "ZA", and adding ZhangAiItem. On save, I read za障碍翻转值 into carray and za障碍翻转次数 into zarray from the slot's second child. Block modes 2 and 6 also need to store BlockModeZarray and LBlockModeZarray. On restore, I fill the item from carray and from the mode's Zarray string. It picks BlockModeZarray when GameMode游戏模式 is 2 and LBlockModeZarray otherwise. Then I reset carray to 0 and zarray to 1, as the live game expects. The flip count is read as a single character per cell, so it must stay below 10. The save side assumes GetChild(1) is the obstacle, which still needs a look.

The test should spawn an obstacle mid-game, relaunch and load, and then confirm the cell is darray 3 again. One more placement should turn it into piece 1 with colour 2, with no engine errors.